Tidy the installer's code without changing what it does. The drag payload's "Preferred DropEffect" value is a bare literal 1, so a reader cannot tell that it means "copy". The background task launch also carries an explicit delegate wrapper it does not need. Both should read clearly.

In the install flow, InstallerForm hands RunInstallCheck to Task.Run through an explicit new Func<UpdateResult>. Passing the method group on its own should resolve to the same Func<UpdateResult> overload, since the method returns UpdateResult. It should not bind to the Task-returning overload, but I'll confirm the compiler still infers that. In DragInstallPayload, the "Preferred DropEffect" stream is built from BitConverter.GetBytes(1). Windows reads this as a DROPEFFECT value, and 1 means copy. That is correct, but it is opaque.

I'll write it as (int)DragDropEffects.Copy, which is also 1, so the four bytes in the stream stay the same. I'm keeping the int cast on purpose. Without it, GetBytes would have no overload for the enum, and the payload must be a 4-byte DWORD. In UpdateEngine, ValidateReferences gets the same kind of tidy: the background check collapses to a single statement with no change in behaviour. A test should check that the drop payload's stream still holds the little-endian bytes 01 00 00 00, and that installation still completes.